The skin editor host can only be started as a program. Main checks the argument, searches upward from the skin's folder for Project.xml, builds the project and editor, opens the skin, and runs the window loop, all in one place. Tests cannot get an editor opened exactly the way the program opens it without starting the message loop and blocking. We need a way to open a skin in a fully set-up editor, outside of Main, so tests exercise the real start path. The command-line behaviour should stay the same, with a clearer usage message.

Today Main does everything. It checks that there is exactly one existing file argument. It walks up from the skin's directory looking for Project.xml and prints a separate error if none is found. Then it enables visual styles, sets the program title, creates the HelpHostEditor and the CatapultSkinEditor with its CatapultProject, calls Init and Open, and finally blocks in Application.Run. A test harness that wants the same editor can't reach any of this. Copying the setup into the tests would drift from the real start path.

I'll pull the setup into a public static Open(skinPath) that returns the ready editor, or null when no folder above the skin holds Project.xml. Main becomes thin: it calls Open only when the argument check passes, treats null the same as a bad argument, and then does EnableVisualStyles and Application.Run with CreateWindow. Because both failures now share one path, the usage text has to say that the skin must sit inside a folder that holds Project.xml, replacing the separate "no Project.xml" message. EnableVisualStyles stays in Main so a test process that calls Open doesn't switch styles. The window title is still the file name of the argument.

The tests can then copy the sample project to a temp folder, call Open and CreateWindow, show the window without a message loop, and inspect the editor. A useful test opens each sample skin kind and pins down the exact ordered list of property page types the editor loads for it. That list shows the start path set things up the way the program does.